The player talk methods in the seat code take a parameter misspelled as "manul". That makes the API confusing to read. The playing-state check also builds its result through a needless temporary flag and branch. I want both tidied up so the code reads cleanly, with behaviour unchanged.

SetPlayerTalk and ShowPlayerTalk both take a bool called "manul". It is clearly meant to be "manual", and it gets passed straight on to mTalk.ShowTalk or SetPlayerTalk. Renaming it is purely cosmetic. C# callers that pass the argument by name, as "manul:", would break, so I need to check call sites for named arguments. Positional callers are unaffected. I leave the method name GetPlayerIsPalying alone even though it is also misspelled. Renaming it would ripple into every caller, and I only want local cleanup here.

GetPlayerIsPalying currently sets a local flag to false and flips it to true inside an if on gameObject.activeSelf && mIsPlaying. Returning that expression directly gives exactly the same result, including short-circuiting on activeSelf. I keep the comment about activeSelf ignoring inactive parents, because it explains why activeInHierarchy isn't used. A test should confirm the method returns true only when the seat object is active and mIsPlaying is set, and false in every other combination.